Several windows still hard-code colour values instead of taking them from the shared palette. In the label-choice window, the grid's line colour is a literal RGB value. Because of this, changing the palette leaves these spots out of step with the rest of the interface. Every colour should come from the shared theme.

In Fen_ChoixEtiquettes the DataGridView `_liste` sets its GridColor to the literal Color.FromArgb(230, 235, 241). The same control already takes its font from Theme.Police, so this colour is the odd one out. Any change to the shared palette would leave these grid lines behind. I'll point GridColor at Theme.GrisClair instead. I'm assuming that light grey is the shade meant for dividers, but I should check its actual value. A slight visual shift is acceptable if it brings the window into line with the theme.

The same problem shows up in other windows, where I'm moving literals onto Look: the product label's title colour, the photo box background, and the search field frame. Look.TexteTitre, Look.Fond and Look.Cadre need to exist with sensible values. I also need to check whether those windows still use Color directly, for example Color.White, before removing any using directive. There's no logic to test. A quick visual check of each window is enough to confirm the colours match the palette.